When a rewarded Unity ad finishes, the completion callback runs while the ad is still marked as cached. If the callback throws, the cache flag is never reset and the error is swallowed silently. The cache should reset reliably, and failures should be visible in the log.

Right now, the finish handler calls adsFinished first when showResult is ShowResult.Finished. Only after that does it set isCache to false. The whole block sits in a bare catch with an empty body. So if adsFinished throws, isCache stays true and nothing is logged. A handler that reads isCache, or tries to load the next ad, also sees the old cached state. That is the reverse of what the comment about always keeping a full cache intends.

My plan is to reset isCache to false before invoking adsFinished, and to update the doc comment so it says the callback runs after the reset. I'll keep the try/catch so a faulty callback can't break the listener. I'll change it to catch Exception e and log it with Debug.LogError instead of discarding it. The Skipped and Failed branches stay unchanged and still grant nothing. A test should check that isCache is already false when adsFinished runs. It should also check that a throwing callback leaves isCache false and produces a logged error.